When a technician enters tire and brake readings on the Brake and Tire Measurements form and sends them to the estimate, they should be saved in the estimate's Diagnosis note. They must not end up in the wrong note, such as the Complaint. The front note box should show the Diagnosis note while that form is open, so the readings land where the shop expects them.

The measurement form writes its summary into the front note box, TextBox_FrontNote, and that box shows whichever note was last selected on the estimate screen. Nothing switches it to the diagnosis note first, so the readings can land under the wrong note. The note box only has to be switched to diagnosis before the form starts reading and writing it. Clicking Button_Diagnosis itself won't do, because the estimate screen sits under the measurement dialog and its button takes no click then. So I'll add a public Show_Diagnosis_Note on Form_main that calls Button_Diagnosis_Click directly, and call it from the measurement form's Load.

Three other changes go with it. On close, Timer_Focus_FrontTextBox_Tick hands focus back to the note box, and it should also call TextBox_FrontNote_LostFocus, probably so the written text is saved under that note. The header comment should also mention the diagnosis note. A test should submit four tire readings, wait for "LF Tire: 3/32" in estimate_notes.Diagnosis, and check that Complaint contains no "Tire".